The parameter record type that the converter passes around everywhere is named `_g1529`, which says nothing about what it holds. It turns up in method declarations, argument conversion, delegate info and the parameter parser. Give it a descriptive name so the code is easier to read and maintain.

Today each converted parameter is a `_g1529`. It is built in `ParameterListParser` from a name, by-ref/out flags, a default value, the converted type, an array suffix, type detail, type info and a ParamArray flag. It is then stored in lists such as `_g799` and `DelegateInfo.Members`. In this file, `writeInterfaceImplementations` takes a `List<_g1529>`, and the forwarding loop reads `signature._g799[k]` into a `_g1529`. The name makes it hard to tell, when reading a signature, that these are parameter records. I am renaming the type to `ConvertedParameter`, because that is what it describes: a parameter already converted to its C# form.

This is a pure rename. No behaviour or member names change, and `_g171`, `_g1538` and `_g1543` keep their names for now, so the change stays small. Every reference has to move together, including the `GlobalVars` helpers, `ReorderNamedArguments`, the `Copyright_LorriVik_g790` constructor and the type's own declaration. Otherwise the build breaks. The existing conversion tests should produce identical output, and a clean compile is the main check.